When the bomb effect plays a second time in the same session, its falling piece starts from the spot where the last drop ended, not from its original height. The drop should start from the same place every time so the animation looks right on each bomb.

ShowZhadan runs Setobjpos on Zhadan_OBJ and sets the scale of children 1 and 2 to zero. Per the existing comment, it then tweens child 0 down to y = 0 over 1 second while its animation plays. Nothing ever moves child 0 back up. On the first bomb it starts from its authored position. On any later bomb it is already at y = 0, so the drop never happens. Children 1 and 2 do not have this problem because their scale is reset on every call.

I'll record child 0's localPosition the first time ShowZhadan runs and write it back at the start of each later call. I'm using a nullable Vector3 field rather than a hard-coded start value, so whatever is set in the editor stays the source of truth. I'm capturing in ShowZhadan rather than Awake, probably so Setobjpos has already run first. A test should play the bomb twice and check that child 0 starts from the same localPosition both times.